On the global terms screen of the platform login UI, the OK button is usable as soon as the screen appears, before the player has accepted the terms. It should start disabled, as the Korean terms OK button does, so players cannot skip past unaccepted terms.

Right now the setup registers both terms OK buttons with fcUIEventButton.EventClick. It then calls SetUIButton_EndbleColor(_og_terms_ok, false), so the Korean button starts disabled, and Update_Terms enables it once both toggles are checked. The comment states outright that the global OK button is not disabled there. So _og_terms_ok_global starts in an enabled state, and the global flow can be confirmed without agreeing. The fix is to give the global button the same initial disabled call right after the Korean one, so both flows behave the same. I also want to update the comment.

This only works if Update_Terms_Global really re-enables _og_terms_ok_global when its toggles are satisfied. I still need to check that, or the player ends up stuck with a dead button. It is also worth checking whether the click handler itself ignores clicks while the button is disabled. A test should pin down three things: the global OK button starts disabled, it becomes enabled only after the required toggles are checked, and it goes back to disabled if a toggle is unchecked.